Upfront reconciliation bills unbilled receivables from the rate and basis stored on each receivable row. Those values can be missing or stale, so bills don't match the brokerage rate that was actually in force on the transaction date for that fund, transaction type, source and amount slab. Trail vouchers credit every lot of a folio to the folio's sale channel, even when a transaction names its own channel. Rates saved from the trail brokerage screen are not marked as trail, so they can be picked up as upfront rates. Fix all three so billing and vouchers use the right rate and channel.

Today the upfront reconciliation query builds "BrokerageRate" as COALESCE(x.brokrateoffe, 0) || '~' || COALESCE(x.calcon, 1), reading both values off the upfrontreceivable row. Whatever sits in those columns is what gets billed, whether or not it still matches the brokeragerate table. The lookup of the correct rate already exists, but only as the GetBrokerageOffered process query. It takes fund, transaction type, brokerage source and id, amount and date as parameters, and picks the latest non-trail rate whose effedate is on or before the date and whose slab covers the amount. Ties are broken so the most specific brokfromid, brokfrom and trantypeid match wins.

I don't want to call that process once per receivable, and I don't want to copy the SQL into the reconciliation query, because the two copies would drift. So I'll pull the SQL into one static helper that takes each input as an SQL expression. GetBrokerageOffered calls it with the typed parameters. The reconciliation query uses it in a LEFT JOIN LATERAL, passing t.fundid, t.trantypeid, t.brokfrom, t.brokfromid, t.amount and t.trandate. Because the join is LEFT and the COALESCE defaults stay, a transaction with no matching rate still gets 0~1 and is not dropped. The slab check treats a null minamount as 0 and a null maxamount as the amount itself, so open-ended slabs keep working. x.brokrateoffe and x.calcon stop being read here.

For trail holdings, the inner query groups signed units by folio and fund only. The outer query then joins salechannel on f.salechanid. A lot bought under another channel is therefore priced under the folio's channel. I'll group by COALESCE(t.salechanid, f.salechanid) and carry that key out, so each channel gets its own holding row. Transactions without a channel still fall back to the folio's. The outer join moves to h.salechanid. I'll add s.salechanid to the ORDER BY, since one folio and fund can now yield several rows. I'm reusing SignedUnits and HoldingJoins for the inner query. I need to confirm that HoldingJoins brings in trantype and aliases folio as f, because the COALESCE refers to f.salechanid inside the subquery.

The third fix matters because the upfront lookup filters on NOT istrail. Rows saved through MF.TRAILBROKERAGE don't force istrail, so a trail rate can leak into upfront pricing. I'd rather not trust every client to send the flag. So SaveSpec gets a Sets dictionary of values that override the row's value by column, and Save takes the whole spec and applies those values on both insert and update. The update key still comes from the row's original values. One catch: Save only writes columns present in both the database table and the DataTable. If the TrailRates query doesn't return istrail, the override is silently skipped, so I need to check that query's column list.

Save's signature changes from (dbTable, insertAll) to the spec itself. Any other callers of Save need updating, and the loop over tables passes table.Item2 straight through.

Tests should pin down three things. First, reconciliation with two gross rates at different effective dates picks the one in force on the transaction date, and a net-basis fund uses calcon 2. A row that already has a billed amount stays as it is. Second, a trail voucher for a transaction on channel Gamma, inside a folio on channel Alpha, puts the amount under Gamma and zero under Alpha. Third, ideally a save through the trail screen writes istrail true.